The private entry point that signs an account in and then logs the player in to the game server is called Start. That name reads the same as the account's own Start and as the public Start* helpers, which makes the flow hard to follow. Rename it so the name says what it does, with no change in behaviour.

The private instance method Start(Account.Account acc, bool create, ReqDel del) sets acc.Create and calls acc.Start with a callback. Per its doc comment, it then runs the socket login, clock sync and mailbox steps in order, and del hears NONE only if all of them succeed. Inside it, "Start" refers to two different things one line apart: the account's sign-in and the whole server login. The public static wrappers are also named Start*, so it is unclear which layer a call belongs to. Renaming the private method to Login fits the doc comment and separates it from the account's Start.

I keep the public StartGooglePlay, StartGameCenter and the guest helper as they are. Callers outside this class may depend on those names, while the private method has only the three internal callers, and I update all three. I'll search the project for any other reference to the private Start just in case. Behaviour doesn't change, so existing login-flow tests should still pass.